When a temperature function's input block has no sensor assigned, the import/processing routine crashes with a NullReferenceException instead of treating it like an output block without a sensor. Also, when a temperature scale mismatch is detected and the user is told that the scales differ, the routine simply returns and leaves the connection open and the calling process unfinished. The wanted outcome: sensorless input blocks are tolerated, and aborting on a scale mismatch properly closes the connection and signals the end of the process to the caller.

Right now, for a temperature input block, the loop compares the fixed scale tempS against the input's TempSensor.TempScale once tempS is no longer Intl, and then unconditionally assigns tempS from the input's TempSensor.TempScale. Neither access checks TempSensor for null, so an input block without a sensor throws. The output branch already guards its assignment with a null check. I'll mirror that for the input: skip the mismatch check when TempSensor is null, and only update tempS when a sensor exists. A sensorless input then neither triggers the message nor changes the fixed scale, which matches how the output side handles it, and the existing comment about the missing null check gets replaced.

The other problem is the early return after the "Temperature Scale Differs" message box, in both the input and output branches. Returning there leaves whatever connection the routine opened still open, and the _commonInterfaceUser is never told the process ended, so the caller probably waits or stays in a busy state. Before each return I'll call CloseConnection() and _commonInterfaceUser.CommonInterface_EndProcess(). I should still check that calling these at this point is valid, that is, that the connection is actually open here and that EndProcess is safe to call mid-run; the normal exit path probably does the same two calls.

Tests should pin down: an input block with null TempSensor processes without exception and leaves tempS unchanged; a mismatch on input or output shows the message once, closes the connection and ends the process; and the first sensor-bearing input still just sets the scale.